The database-change event log builders in ToolControlOperations reach into ToolControlSystem.MachineControlLoader only to get the root location ID and the change-formatting helpers for master tool, certification and maintenance entries. This couples event logging to the machine control loader. The logging code should stop depending on that namespace while producing exactly the same log entries.

Right now every builder in ToolControlOperations.EventLog.DbChange sets ParentSourceID from the fully qualified ToolControlSystem.MachineControlLoader.EventLog.ROOT_LOCATION_ID. The maintenance and master tool entries also build Data through that class's FormatDataFieldForChangeWithLabel and FormatDataFieldForChange. Several files also carry a using ToolControlSystem.MachineControlLoader directive. The EventLog members themselves are fine. What I want to remove is the reference to the loader. Trimming only the using would do nothing, since every call site spells out the full path. So I am switching each reference to a plain EventLog, which should bind to the EventLog type reachable from the event log code, and dropping the directives that become unused.

The catch is name lookup. Inside a namespace called ToolControlOperations.EventLog, a bare EventLog could bind to the namespace instead of a class. I need to confirm it resolves to the intended type and that the compiler accepts it. Behavior must stay identical, so ROOT_LOCATION_ID has to keep its current value. The two formatters must also produce the same strings. Other files probably have stale usings too, such as ToolControlSystem.Shared in FoamFiles, and need the same cleanup. A test should pin ParentSourceID and the formatted Data for one added entry and one changed entry.